Dimension annotations for a cuboid are placed wrong in the report when the cuboid has its own transformation, such as a rotation. The centre offset should be applied before the cuboid's own transformation, as the comment says, so dimensions sit on the visible cuboid.

The cuboid case currently builds its transformation by starting from cuboid.Transformation, appending a translation by NonTransformMiddle, then appending the node's GlobalTransformation. Assuming AppendIfNotNull means "apply this afterwards", the cuboid's own transformation acts on the dimension geometry first and the centre offset only after it. So the offset is not rotated or scaled with the cuboid. Whenever that transformation rotates or scales, the dimension lines drift away from the drawn box. The comment above the code already states the intended order, offset first, then the cuboid's transform, then the node's.

My fix is to start the chain from MatrixD3.Translation(NonTransformMiddle), then append cuboid.Transformation and GlobalTransformation. Because it now starts from a non-null translation, a null cuboid.Transformation is simply skipped, which I assume AppendIfNotNull handles. A test should use a cuboid with a non-zero middle and a rotation, and check that the dimension endpoints match the transformed corners.